The resource panel (the one with the search, dock and close buttons over a tab container) still builds its buttons and tab container from the older TalveLix component library. It also pulls in the TalveLix.Component.Old namespace. The rest of the client is moving to the shared YxFudao_PC.ComponentV2.Common controls and the YxFudao_PC.View helpers. This panel should do the same, so it lines up with the rest of the migration and stops depending on the old library. It must look and behave exactly as before: centred icons, the same tooltips, and the same click behaviour.

Right now the designer code for this panel mixes two libraries. The tab header is already a YxFudao_PC.ComponentV2.Common.BaseTabHeader. The tab container, however, is a TalveLix.Component.BaseTabContainer3, and btnSearch, btnDock and btnClose are TalveLix.Component.BaseButton2 instances. The file also imports TalveLix.Component.Old. On each of the three buttons, TextHorizonAlign and TextVerticalAlign are set to the plain integer 1.

The need is to finish moving this panel onto the shared component set. Sibling controls are already being switched the same way: the draw-board tools are moving from TalveLix.Component.BaseButton to the Common BaseButton. Another form swaps the Old toast call for YxFudao_PC.View.ToastShowControl and takes FrmAlert from the Common namespace. This panel probably uses something from the Old namespace too, so its import should point at YxFudao_PC.View. I still need to check that every name this file resolves through that using, such as a toast or alert helper, exists under YxFudao_PC.View with the same signature.

The Common BaseButton2 evidently types its alignment properties as System.Drawing.StringAlignment rather than int, because other panels being migrated set them to StringAlignment.Center. Assigning the literal 1 would no longer compile without a cast. I could write (StringAlignment)1 and keep the numbers untouched, but that hides the intent. StringAlignment.Center is the enum value that equals 1 (Near is 0, Far is 2), so using it keeps the buttons centred exactly as before and reads correctly. I'll spell out the fully qualified types in the designer code instead of relying on usings, matching how tabHeader is already written. That also avoids ambiguity while both libraries are referenced.

Apart from the import, only the constructed types and the two alignment properties per button change. TextFont, TextIcon, TextContentSize, TooTtipString and the Click handlers (btnSearch_Click, btnDock_Click, btnClose_Click_1) keep their current values. label1, pnlMain and ucSearchBoard stay as they are. One thing I must confirm is that the Common BaseButton2 exposes the same property names, including the TooTtipString spelling and TextContentSize. I also need the Common BaseTabContainer3 to accept whatever properties the designer sets on it further down.

The field declarations for tabContainer, btnSearch, btnDock and btnClose probably sit elsewhere in this designer file and are typed as the TalveLix classes. They have to move to the Common types as well, or the assignments won't compile. Code-behind that touches these controls also needs a look, such as anything that passes the tab container to a method expecting the old type or casts it. The same goes for anything in this file that uses the tab container's tab-switching events.

For verification, I want the panel to construct without errors and show three buttons with their icons centred horizontally and vertically, exactly as before. Each button should show its tooltip ("搜索", "固定", "关闭") and fire its existing handler when clicked. The tab container should still host the tab pages driven by tabHeader, so switching tabs keeps working. Running a check on the other migrated panels alongside this one will show whether the Common controls paint the same way as the ones they replace.